The "Položiť" and "Stred" toolbar buttons in the editor window build their edits inline and force-unwrap the looked-up node. If the selected object is no longer in the scene when the edit runs, this can crash, or leave a useless undo step. Dropping an object onto the bed and centring it should be session operations with one guarded path.

Right now each button reads `_s.Selected` and then calls `_s.Edit` with a lambda. That lambda runs `sc.Find(id)!` and hands the result to `Editing.DropToBed` or `Editing.CenterOnBed`. The null check only covers the selection. It does not cover whether the id still resolves inside the scene the edit works on. If it does not, the `!` lets a null reach the editing helpers, and the undo step may already be in progress. The same lookup-and-check pattern is also copied into the window, once per button.

I'll add `DropOnBed(id)` and `CenterObject(id)` on the session and have the buttons pass only the id. The session can then resolve the node once and skip the edit entirely when it is missing, so no undo entry is recorded. It should probably keep the existing labels. This fits how `Materials.Apply` already takes a session and a node id. Its own `Find` guard is going away, so I still need to confirm the session-side path covers that case. A test should pin two cases. First, an id that is absent from the scene throws nothing and adds no undo step. Second, a valid id produces exactly one undo step with the node moved.